The culler method named ProjectPoint is misleading. Its own doc comment says it returns signed distances from two frustum planes (right and bottom), not screen coordinates. Callers in the dimension-arrow and selection code can easily misread the values. The method needs a name that says what it actually computes, so the extent-finding loops read correctly.

The method evaluates plane equations from the flattened plane array. rightDistance uses coefficients 0–3 against point.x, y and z plus the constant. bottomDistance uses coefficients 8–11 the same way. Nothing is projected or divided. The summary already warns that these are distances from planes rather than screen coordinates, so only the name is wrong. I'm renaming it to PlaneDistances and keeping the signature, the NoInlining attribute and the body exactly as they are. Behaviour doesn't change, and the internal visibility limits the rename to this assembly.

The callers I know of have to follow. One is the vertex loop in DimensionArrowBlocks that tracks minX and minY. The other is the point loop in Selection that passes MaxP and MinP. Other call sites probably exist elsewhere, so I'll search the whole project for ProjectPoint. Since the change is a pure rename, the build is the main check. A small test could also pin that the method still returns the right and bottom plane values for a known point.